Both programs read and write their INI settings through direct Windows API declarations in Module1. That ties settings access to the raw API and makes the programs awkward to drive from tests run in-process. Settings access should go through one shared entry point, with callers still getting the same values back.

Right now Module1 declares OSWritePrivateProfileString and OSGetPrivateProfileString as Declare statements aliased to the ANSI kernel32 functions. The read call hands ReturnString$ ByVal and relies on VB's Declare marshalling to copy the filled buffer back into the caller's string. I want both names to stay as ordinary module functions with the same parameters and Short/Int16 return types, so existing callers need no edits, but to forward to a shared Kernel32 wrapper. Because the forwarding is now a normal VB call, ReturnString has to become ByRef, or whatever the wrapper writes would never reach the caller. The other Module1 gets the identical change so the two programs stay in step.

I still need to check that every caller passes a variable, not an expression, as ReturnString, and that they still pre-size the buffer and trim at the returned length. A test should read a known key into a padded buffer and get the right text and length, get the default back for a missing key, and read back a value right after writing it.